The route-creator character code is full of leftover clutter that makes it harder to read. Several locals only copy another value: a "corrected" name that is just the prefab name, a target position rebuilt field by field from the floor position, and an initial position that is never used. We want this cleaned up with no change in behaviour, so later work on movement and character lookup is easier to follow.

Right now, in the character setup and in vehicleCharacterId, a local correctedRuntimeEntityName is set to prefabName and is only used in the FirstOrDefault predicate over _charOptions. It suggests some correction is applied, but none is. In move, initPosition is read from transform.position and never used, and targetPosition is a new Vector3 built from floorPosition's x, y and z, which is just a copy since Vector3 is a value type. I can use prefabName and floorPosition directly. I am choosing to inline these values instead of adding a real correction step. A correction is probably what the name was meant for, but nothing in the code defines one, and adding it would change which options match.

The lookup semantics stay the same. When no option matches, FirstOrDefault still returns a default pair, and Enum.Parse on a null Key still throws. The comment already says this, and I am leaving that behaviour alone here. I will do the same kind of tidying in the route controller: drop the array allocation that is overwritten right away, shorten the fully qualified Vector3 in the constructor, and remove the multiply-by-one in the braking check. A test should check that move puts the transform exactly at floorPosition, and that type and vehicleCharacterId resolve to the same values for known prefab names as before.